When the game boots again inside the same process, as the tests do, the localization language stays as the previous game left it. Each boot should begin on the language table's first language, just like a fresh start, until the saved settings apply their own choice.

The boot routine already brings the statics that outlive a game back to a fresh state. It resets StandIn, sets the data root, picks the platform mode from vrAvailable, clears the Pasteboard and registers the assets. I2's LocalizationManager.CurrentLanguage is not among them. So a test that picks another language and then boots again inherits that language. It can't tell "the saved setting was applied" from "the old value stuck around". The settings tests now check that a language chosen in the options only takes effect at the next start, so this leak matters.

I'll set CurrentLanguage to the first entry of GetAllLanguages() right after Assets.Register, before the scenes load. That way, applying the saved settings later in boot overrides it. I'd rather follow the table than hard-code "en". The tests' Dispose still resets the code to "en", which is probably the first entry. I'll also widen the comment about the fresh statics.

A test should pin down the sequence: choose a language, check it doesn't switch right away, reboot, see it applied, and see it return to the default after a reset.